The version comparison and the signature-check message and error helpers do not build. They refer to members of `VersionCompareResult` and `CheckInTargetType` that do not match the names those enums actually declare. Other files have the same problem, and they do not even agree with each other: some use `PSO` and `Delo`, others `Pso` and `VnutreneeDelo`.

The code should use the declared enum names consistently, with no change in behaviour. Each comparison must still report equal, lower or higher as before. Each checked object must still be tagged as a PSO or a case.

The version comparison first compares `Maj` and then `Min` of the target against the current version. It returns one of three outcomes through `VersionCompareResult.VersionsEquals`, `VersionLessThenOriginal` and `VersionIsMore`, with a final fallback that returns the "more" outcome. `GetMessage` and `GetErrorString` both start from a default target type of `CheckInTargetType.Pso`, with `fullName` set to "-" and `id` set to 0. A `PSO_LIST_ITEM` keeps `Pso` and takes its `Id`. A `DELO_LIST_ITEM` switches to `VnutreneeDelo` and takes its `ISN`.

None of these member names seem to line up with the enum declarations. Sibling files spell the same targets as `PSO`, `Delo` and `DELO`, which cannot all be right at once. That points to stale references rather than a mistake in the enums. As far as I can tell, the enums declare the comparison results as `Равна`, `Ниже` and `Выше`, and the check-in targets as `PsoId` and `ISNDelo`. I will confirm that against the declarations before relying on it.

The enums could instead gain alias members with the old names. I don't want to do that. It would give several names to one value, keep the inconsistent spellings alive, and make `ToString` output ambiguous wherever these values are shown or logged. So I map each reference to the declared member:
- equal becomes `Равна`, less becomes `Ниже` and more becomes `Выше`, including the unreachable fallback.
- The PSO target becomes `PsoId`, both as the default and in the PSO branch.
- The inner-inventory case target becomes `ISNDelo`.
The new names also fit the ids stored alongside them, a PSO `Id` and a case `ISN`. The main risk is pairing the wrong meaning with a name. For example, `VersionLessThenOriginal` must become "lower" and not "higher". The comparison reads `trg.Min < cur.Min` and `trg.Maj < cur.Maj`, so that branch means the target is below the current version.

The same alignment has to happen wherever these enums and their neighbours are used. That covers the docx builders' `IpoFileTypeKind` and `StoreAttributeKind`, and the check-in calls in the inventory code. It also covers `DeloState` and `DeloItemStatusKind` in the inventory code, and `EdsTypeKind`, `SignatureCheckType` and `OperationType` in the signing code. Those renames change which member is chosen in places, not just its spelling. For example, the EPK row-layout check now compares against `StoreAttributeKind.PERMANENT`, and the docx file types become `InnInvDocx` and `PsoDocx`. I need to check each mapping against the declared meaning rather than rename mechanically.

Tests should pin down the comparison results:
- equal `Min` with equal `Maj` gives `Равна`;
- a lower `Min` or `Maj` gives `Ниже`;
- a higher one gives `Выше`.

For both `GetMessage` and `GetErrorString`:
- a PSO item yields `PsoId` with its `Id`;
- a case item yields `ISNDelo` with its `ISN`;
- an object of neither kind keeps `PsoId` with id 0 and name "-".